The stream output's listener flyout and presentation-time options use property paths that the view models no longer expose. As a result, the listener stream names and the latency choices probably show blank or as raw object text. The bindings should follow the current view-model shape so these labels show readable names and formatted times again.

Today the listener item template formats its text as "{0} ({1})" from Listener.Name and ListenerStream.Name. Each presentation-time radio button binds its content straight to PresentationTime, so the label is whatever that object turns into as text. The view models have been reshaped. The other StreamOutput parts are moving to ListenerStreamPairs, ListenerStream.CommonName, Index, ChannelItem and SignalingValue. So ListenerStream.Name probably no longer resolves, and it fails silently in Avalonia bindings. PresentationTime appears to be a structured value that exposes FormattedString, so binding the object directly would show its type name or a default ToString. I point the stream name at ListenerStream.CommonName and the radio content at PresentationTime.FormattedString. I leave the IsChecked, IsEnabled and click wiring alone.

I am choosing not to add a converter or override ToString. The view model already offers the formatted string, and using a plain path matches the other bindings. These string paths are not checked at compile time. A test should therefore render both templates with real view models and assert that the listener text reads "Name (CommonName)" and that each option shows the formatted presentation time. I still need to confirm that CommonName and FormattedString exist exactly under those names.